When a player opens the guild info from the profile popup and the guild info request fails, the guild info panel still opens with stale or null data. The panel should open only after the guild info loads successfully. On failure the popup must stay usable.

Right now the coroutine yields on Get_Guild_Info. It then loads the guild info panel prefab, instantiates it under topPanel at depth 21 and calls Init_Popup(guild_info) no matter what happened. The existing comment already admits that guild_info keeps its earlier value or stays null after a failed request. So a network failure shows another guild's data or hands null to GuildInfoPanelForProfile. I plan to check connectionSuccess right after the yield. Get_Guild_Info probably sets that flag, but I still need to confirm it is reset per request and not left true from an earlier call. If the request failed, I turn off the wait spinner with WaitSpr_On_Off(false), re-enable go.collider so the button can be pressed again, and yield break before any panel is created.

I prefer bailing out early over null-checking guild_info. A null check would not catch stale data from an earlier success. I also update the comment to say the panel is created only on success. A test should force a failed request and check three things: no panel is instantiated, the spinner is off, and the collider is enabled again.